In the current-stock query screen, changing a filter does nothing until something else triggers a query. Picking a category in the goods tree or an option in the stopped-goods box does not even narrow the results. Switching between detail and summary only swaps the grids, and both query bars stay on screen. Typing non-numeric text in the quantity filter, or in the stock and day boxes of the slow-moving goods view, throws an error. Each filter should re-query as soon as it changes, bad numbers should be handled quietly, and the screen should show only what applies.

Today RefreshData builds its condition from the warehouse tab only: a tab with a Tag adds the 仓库ID clause. The goods tree and cb_商品停用 never reach the where clause, so selecting a node or a stopped-goods option changes nothing. RefreshData toggles dgv_明细 and dgv_汇总 but leaves Query_明细 and Query_汇总 both visible. The quantity filter builder calls Convert.ToDecimal on txt_数量, and refreshData_积压商品 calls Convert.ToDecimal and Convert.ToInt32 on its two boxes, so any stray text throws a FormatException. The old comment on the quantity clause also names StockCount, which does not match the " And sum(数量) " text the method actually appends.

I want every filter to query on change. That means handlers for the warehouse tab, the two radios, the goods tree, cb_商品停用 and cb_仓库, plus the MagicQuery查询事件 event of both query bars. The controls are filled during Load, and filling them fires these events. A flag set at the very end of Load keeps the filter handlers quiet until then. The query bar handler needs no guard, because only the user's search raises it. Both radios raise CheckedChanged when the user switches, so I query only from the one that becomes checked. Otherwise each switch would run two queries. I also mark 汇总 as checked in the designer, so the starting mode is clear.

For the tree, a node whose Tag is an o_GoodsType limits 商品ID to goods whose 分类编号 starts with that category's code. A prefix match brings in sub-categories too. Any other node, probably the root, adds nothing and so covers all goods. I treat a null code as empty and double any quote in it. For cb_商品停用, index 0 means no filter, index 1 means 已停用=0 and any higher index means 1. I could show a message box for bad numbers, but the query bars already drop values that fail to parse. So the quantity filter clears the box and returns the condition without the quantity part. For the slow-moving view, an empty condition would have no meaning, so bad text falls back to the boxes' first values, 0 and 30 days, and those are written back into the boxes. The designer also needs panel_条件 docked at the top and panel_表格 filling the rest, since only one grid and its query bar show at a time.

A test should check several things. Non-numeric quantity text leaves the condition free of sum(数量), and the box ends up empty. A category node gives a like clause ending in the code plus %. Switching the radios runs exactly one query. Nothing queries before Load finishes. Bad input in the slow-moving boxes shows 0 and 30 instead of an error.